The studio tests build their WAV fixtures with their own hand-written RIFF writer, which duplicates what the player already does and can drift from it. The test audio should come from the same encoder the player uses, so tests exercise real files.

Right now the test helper Wav writes a 16-bit mono RIFF header by hand at a rate of 22050, then a sine with amplitude 8000. SceneSetup already has a Tone generator and a Wav encoder that the player uses, but both are private, so the tests cannot reach them and duplicate the format instead. If the player's encoder changes its rate, channel handling or header layout, the tests would still pass against a format the player no longer produces.

I'll make SceneSetup.Tone and SceneSetup.Wav internal rather than public, so the API surface stays the same. The test project probably already sees internals; that still needs a check. The helper then calls Tone for one second, one channel, at the given frequency, and writes the encoded bytes. The tone now swells and fades rather than holding steady, and the rate is SceneSetup's Rate, so any test asserting on amplitude or length should be looked at again.